The input handler does not line up with the rest of the game's shared definitions. Scene changes, pop-up handling and the local-player lookup all use older names, while the game flow and dialog code have moved to one shared set of scene, pop-up-type and player identifiers. Every button and tile click should keep doing what it does now: open and close the same pop-ups, go to the same screens, and only place cards in the gameplay scene. The point is one consistent vocabulary, so the project builds and runs again, including under the host program that drives it from typed commands.

Right now InputManager handles a tile hit and a long chain of GUI button names. For scene changes it passes LevelConsts values such as kMainMenu, kWorldGenScreen, kMapSelectionScreen, kCreditsScreen and kBaseWorld. For pop-ups it passes Enum.popUpTypes.Option and Enum.popUpTypes.Confirmation. For the local player it passes Enum.playerNumber.player. GameFlow and DialogController are moving to a single set under the Enum namespace: Enum.PopType values cast to int, Enum.player.player1, and Enum.GameProgress. Once that happens, this file is the one still using the older names. Those older names are probably gone or out of step with what PopUpManager and PlayerManager expect, so the file has to follow.

The fix is a straight translation. Pop-up calls become (int)Enum.PopType.POP_OPTION and POP_CONFIRMATION, which matches the int-cast style GameFlow already uses for the end-game pop-ups. The player lookup becomes PlayerManager.getPlayer((int)Enum.player.player1), the same value GameFlow compares m_winner against. Scene loads become (int)Enum.scene values. The old names map like this: the main menu to menu, the world gen screen to missionSelection, map selection to mapSelect, the base world to gamePlay, and the credits screen used by BtnAbout to howToPlay. The tile check compares Application.loadedLevel, an int, with (int)Enum.scene.gamePlay.

I could keep a thin constants class that forwards to the enum, or an overload that takes the enum directly. But GameFlow and DialogController already cast to int at the call site, so a second indirection would leave two vocabularies in place again. Writing the casts inline keeps every caller the same. Enum.scene has to match the scene order the host registers, because the host loads scenes by integer index given with --scene. That ordering still needs checking against Scenes.cs.

There are edge cases where behaviour has to stay exactly the same. Card placement still needs all three conditions: a Tile tag, an attached cursor, and the gameplay scene. Otherwise no sound plays. Retry and Next still pick missionSelection when GameFlow.CurrentMissionId is not -1, and mapSelect when it is -1. OptionMainMenuButton closes the option pop-up and then casts the result of showPopUp for the confirmation type to ConfirmationPopUp. That cast only works if the new POP_CONFIRMATION value still maps to the confirmation prefab, so I need to check PopUpManager's table. ConfirmationBtnCancel reopens the option pop-up, and OptionBGMToggleButton and OptionSoundToggleButton cast getPop(POP_OPTION) to OptionMenu. Both depend on the same mapping.

Other files need to move too. GameFlow drops its using Enum directive and qualifies GameProgress, and it switches from Faction.PLAYER and PopUpType to Enum.player and Enum.PopType. DialogController moves from popType.DIALOG to Enum.PopType.POP_DIALOG. GameAIManager drops the using directive and tests guideTile.isObstacle instead of comparing tileState. The enum definitions themselves, PopUpManager, CommonLib.prepareLoadScene and the remaining screens also need a look, so that nothing still refers to LevelConsts or the old pop-up names.

A test through the host should pin down where each button goes. Starting at the menu scene and clicking BtnCampaign, BtnAction2 and BtnAbout should load missionSelection, mapSelect and howToPlay. The various Back buttons should return to menu, and DbuilderBtnBack to mapSelect. In gameplay, PauseGameButton should open the option pop-up and pause the game, and OptionMainMenuButton should show a confirmation with the text "Are you sure you wish to quit?". From there, Cancel should bring the option pop-up back and Ok should load menu. A tile click with a card attached should only place the card in the gameplay scene.